The kiosk tests never run the whole path a real kiosk takes on first start. They do not load the sample server data that KioskServers reads, they do not use the shipped Config/Configuration.xml, they do not let the middleware provision its API key, and they never swipe the reader's card into a Heartland sale. A broken sample file or a bad shipped setting can therefore slip through. I want one end-to-end test covering that path, so that the sample and the shipped configuration are proven to work together and yield a paid sale.

Today the base class builds the configuration from the database only. Build creates a ConfigurationService, calls LoadFromDB, then applies the settings passed in. Nothing ever reads Config/Configuration.xml, so the values the kiosk ships with are never exercised. The existing Heartland tests seed the host's Portico cards themselves and use a fixed CreditTrack. They never go through middleware provisioning and never touch the sample.json data. So I need Build to load the file first, before LoadFromDB and the explicit settings. That way the shipped values act as defaults and tests can still override them. I update the Start summary to say this.

In the new test I load sample.json from the output directory into the host, the same way KioskServers reads it. The shipped configuration points at some 127.0.0.1 port that will not match the test host's port, so I rewrite any `127.0.0.1:<port>` with a regex to host.Port. I write the result to Config/Configuration.xml relative to the working directory, because that is the path Build reads. I prefer rewriting to hand-writing a config because the point is to test the shipped settings.

Next I start with the Heartland client and run MiddlewareService with the temperature monitor. I wait until the host has issued an API key and the configuration holds that same key in Middleware.MiddlewareApiKey, then stop the middleware. After that I swipe the mock magstripe reader, classify the card and run a sale. The test should pin down SUCCESS, and that the card's balance in the sample data drops to 94.10.